The mod has no wall-mounted hook. Players want a hook they can fix to a wall and hang an item on, like the other wall fixtures such as the display case, planter and anvil mount. The block's JSON and classes will refer to it, so the game must recognise the block class and its block entity when it loads them.

BnbRegistrations registers every custom block class with api.RegisterBlockClass, usually keyed by nameof, for example BlockWallDisplayCase, BlockWallPlanter and BlockAnvilMount. The matching block entities are registered in a separate group with api.RegisterBlockEntityClass. A new wall hook block, BlockWallHook, with its entity BlockEntityWallHook, will exist in other files. If I don't register both, a block definition that names these classes probably fails to resolve them when it loads, or falls back to a plain block with no entity behaviour.

I'll follow the nameof pattern, the same as the other wall fixtures. The fixed-string form the file uses for "AlteVikDisplayRack" fits only where JSON must be decoupled from the C# name. The cost is that renaming these classes later would also mean changing the JSON. Each new line goes right after the anvil mount entry in its own group. The asset JSON still needs its class and entityClass to match the nameof strings exactly, so that needs a check. A test should confirm that the hook block places and that its block entity is created.